Monster rows with decimal values such as "1.5" load wrongly or fail to load on machines whose culture uses a comma as the decimal separator. The float columns in MONSTER.FromObject (HpRegen, AttackSpeed, MoveSpeed, the skill chances and the rest) should read the same on every machine, whatever its regional settings. The same goes for the other table rows that parse floats, such as minions, suits and unit constants. Also, when a row is short or missing, the error report itself can throw. The loader should then log the problem and return false instead of crashing.

FromObject in MONSTER reads 42 columns by position. Every float column goes through float.Parse(getDatas[i++].ToString()) with no format provider, so it uses the current thread culture. The table data uses a point as the decimal separator. Under a culture such as German, "1.5" is either rejected or read as something else. The method's own doc comment already warns about this, so the behaviour is known. The table's values depend on where the game happens to run, and that is the bug.

I will pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. Another option would be to set the thread or default culture once at startup. That would also change how the rest of the program formats and parses text, and it depends on load order. A per-call provider keeps the fix local to the parsing, and it states the data format where the data is read. I will leave the int and long parses as they are. They have no decimal separator to worry about, and touching them adds noise. MINION, SUITS and UNIT_CONSTANT need the same treatment, with their comments updated to match. Other structs that parse floats probably need it too and still need a look.

The catch block has a second problem. It logs getDatas[--i], meaning the value one before the current index, which is the cell whose parse threw. That index can itself be out of range. If the row has too few cells, i has been stepped one past the end, so --i lands on Length and the logging throws IndexOutOfRangeException out of the catch. If getDatas is null, the first access probably fails after i has gone to 1, and indexing null in the catch throws again. In both cases the caller gets an exception instead of the documented false. I will index getDatas[i - 1] only when getDatas is non-null and i is greater than 0 and no more than getDatas.Length, and log null otherwise. Using i - 1 rather than --i also stops mutating i inside the handler. Since the method returns false right after, that changes nothing else. I will reword the comment to match.

Some edge cases change meaning. The default float.Parse style allows thousands separators, and under the invariant culture the group separator is the comma. A cell authored as "1,5" on a comma locale would now parse as 15 rather than fail, so the sheets should be checked for comma decimals before relying on this. Cells that are already whole numbers, such as "100", parse the same either way. A partly updated struct on failure is unchanged by this work, and the doc comment still tells callers to discard it.

The doc comment on FromObject needs rewriting. It should say decimals are read with the invariant culture rather than warn about the current culture. The rest of its description of the column count and failure behaviour stays.

A test should set the current thread culture to a comma-decimal culture such as de-DE, feed a full 42-column row containing values like "1.5", and check that the floats come out as 1.5f and the method returns true. A second case should pass a row that is one cell short and assert false is returned with no exception escaping. If the method can be reached with a null array, a third case should check the same for null.